The settings-reading code looks up the three scheduler settings (whether settings are available, whether flaw import is scheduled, and the scheduler time span) by typing each key name inline as a string. A typo or a later rename could silently drift from the names used elsewhere. The lookups should use the project's single shared definition of these key names.

Right now the code reads "SettingsAvailable", "IsFlawImportScheduled" and "SchedulerTimeSpan" from the settings dictionary using inline literals. It parses them with bool.TryParse and int.TryParse into appSettingsAvailable, isFlawImportScheduled and schedulerTimeSpanOption. The project already has a Constants class that probably holds these key names, so the inline copies are duplicates that could diverge. I'll switch the three lookups to Constants.AppSettingAvailable, Constants.AppSettingsImportScheduled and Constants.AppSettingsSchedulerTimeSpan. I'm reusing existing members rather than adding local fields so that only one source of truth remains, and no other file needs to change.

The risk is that a constant's value differs from the literal it replaces. For example, AppSettingAvailable is singular while the other two names say AppSettings. A mismatch would turn a working lookup into a KeyNotFoundException. The comment says that exception is not caught here. So I still need to check each constant's value against the literal. A test should feed a settings dictionary with these keys and assert that all three values parse as before.